The pause and settings tests are brittle and leave gaps. Several checks hinge on one named boar target in the scene. If that target is missing, renamed or already dead, the pause checks fail for reasons unrelated to pausing. The tilt calibration check only zeroes one way of holding the phone, so the other axis of the up/down reading goes untested. The "tap while the label is still turning is ignored" check only covers the sound toggle. I want the tests to work with whatever living animal the level has, to cover calibration for both an upright and a flat hold, and to exercise the ignored second tap on the vibration toggle.

Right now the pause test and the frozen-state test read the position of `Play.Target("Target_Boar")` to prove that nothing moves while paused and that things move again after resume. The resume test also aims at that same target. This ties the tests to one particular object by name. Whether it exists and is alive depends on level content, not on the pause logic I actually want to test. A more honest probe is any animal that is still standing. So I'll look up `Animal` instances and take the first with `currentHitPoints > 0`.

There is one subtlety. I want to check the same animal before and after the wait. So I grab its transform once and compare `board.position` against a captured `Vector3`, instead of calling the lookup again, because `FindObjectsOfType` promises no order. For aiming after resume I can call the lookup fresh, since any living animal is a fine target. I still need to confirm that `Play.Aim` accepts an `Animal`, or something convertible from one, and not only whatever `Play.Target` returns. If no animal is alive, `First` throws. That is a clearer failure than a silent wrong assertion, so I'll accept it. In the frozen-state test the transform also has to be captured before `game.Pause()`, so that the `state` closure samples a fixed object.

In the settings test, the ignored double tap is currently written out by hand on "Sound on". Sound can just use the existing `Flip` helper, as the other toggles do. The hand-written double tap then moves to the vibration toggle on its way back from off to on. There it pays off more. The following assertion that `Handheld.Vibrate` was logged only means something if the second tap really was swallowed and vibration ended up on. So after the 0.6 second wait I'll assert both that "Vibration on" is shown and that `Config.vibrate` is set. The sound assertions after the flip (`Config.sound` false, wind sound disabled, music source still active) stay as they are.

For tilt, the test sets `zeroAngleY` and `zeroAngleZ` from a single held vector, (0, -0.6, -0.8), and checks that `Turn` then reads zero. That is a fairly flat hold. An upright hold, (0, -0.8, -0.6), puts the larger share on the other component, and the up/down reading probably leans on a different axis there. Only one of the two branches is pinned today. I'll keep the first assertion on the flat vector, that the default zero is another hold. Then I'll loop over the upright and flat vectors, calibrating and asserting `(0f, 0f)` for each.

The loop ends on the flat hold, which equals the old single hold. So the later `tilted` reading and the sensitivity checks run against the same zero as before and need no change.

What the tests should pin down is this. A living animal does not move while paused and does move after resume. A shot can be loosed at it. A second tap during the label's turn leaves vibration on and really vibrates. Calibrating at either hold reads as level. Nothing outside this file needs changing, as long as `Play.Aim` handles an `Animal`.